When the sender in DalvoDex.player.message delivers a message over the local port, it only tolerates failure while connecting. If the receiver disconnects during the write, an exception escapes to the caller. Messages the receiver cannot get should simply be dropped, not crash the sending side.

Right now the sender builds the UTF-8 bytes and creates a TcpClient. It catches SocketException only around Connect, closing the client and returning. The write through GetStream sits inside a using block with no handler. If the listener goes away between connect and write, or resets the connection mid-write, the stream throws, most likely IOException, possibly SocketException, and it escapes. The receiving side is getting matching handling for IOException during reads, so both ends treat a broken delivery as a dropped message.

I'll wrap the whole client lifetime in a single using and put Connect and Write in one try that swallows SocketException and IOException. That removes the manual Close and the early return. I won't catch broad exceptions, because other failures should still surface. A test should have the receiver close mid-transfer and check that sending still returns normally.